The IPC SDK's Init always reports success, even when the Brivilio driver or the general SDK driver fails to initialise. Callers cannot notice a broken startup. Init should return the real failure code, and NoError only when every driver it starts comes up.

Right now the Init method calls DevBrivilio.Init only when the "version" app setting is exactly "1". It always calls DevSDK.Init. It ignores both ErrorCode results and returns ErrorCode.NoError unconditionally. A bad config file or a driver failure is therefore invisible to the client, which then goes on to load cameras. I will capture both results. The Brivilio one defaults to NoError when that driver is skipped. I will return the first failure, Brivilio before SDK, and NoError only when neither failed. I keep calling DevSDK.Init even when Brivilio fails, because that keeps the startup sequence unchanged and only alters what is reported. An early return would change which drivers get initialised.

The client startup has to check the result and show an error. Otherwise the new code is still dropped. I also want to look at whether each driver's Init passes up its real underlying results, since that is what this now depends on. Tests should cover four cases. With version not "1", only the SDK result matters. With both drivers failing, the Brivilio code wins. With only the SDK failing, its code comes through. With both succeeding, the result is NoError.